The result dictionary in ZENMEFENGetAPARCheckBillDataOfATypeBill comes from SingletonHolder0332.Create(), an indirection whose purpose is unclear and which hides that it is just an empty dictionary. I want a plain local construction here, matching the cleanup of the same pattern in the other PhoneInterface and WEBEditionName methods, so the code reads directly.

Right now ZENMEFENGetAPARCheckBillDataOfATypeBill gets object_Dic from SingletonHolder0332.Create() before it builds the SQL and runs ExecuteDataSet. The name suggests a singleton, but the method treats the result as a fresh Dictionary<string, object> that it owns. The same helper shows up in many sibling methods, and those are being moved to a direct new Dictionary<string, object>(), together with similar wrappers such as InstanceHolder0612.Create for DataSet and SentinelEmpty059.AsRows. So the simplest fix is to build the dictionary inline and leave the SQL and data access alone.

The one case to watch is if Create() really hands back a shared instance or seeds it with entries. Callers might then rely on that, and a new empty dictionary would change what they get. I should check its body before trusting the swap. If it just returns a new empty dictionary, nothing changes. A test should call the method and check that two calls return separate dictionaries with the same keys as before.